Opening a saved invoice for viewing or editing fails because the query that loads its item lines, with their tax breakdown, does not run. Both branches of that query have the same fault. Separately, clicking in the item list when no row is current crashes the form. I want saved invoices to load their lines again, still limited to the current accounting year and the user's branches. Clicking an empty item list should simply do nothing.

The item-line query is built from two derived tables, `invqry` and `txqry`. Its outer WHERE filters on `invmaster.acyear` and `invmaster.brnid`, but `invmaster` is only a table inside the subqueries, not in the outer FROM. The database cannot bind those columns, so the statement fails in both branches. The year and branch filter must stay, because it keeps one branch or year from reading another's invoice. So I tie it to the current row with a correlated EXISTS against `invmaster`, matched on `invqry.sysno`. `invqry` probably exposes `sysno`, and I need to confirm that.

I prefer EXISTS to adding `invmaster` to the outer FROM. A plain join would need its own join condition and could repeat lines if the key matching is loose. EXISTS only filters. I also need to check that the brackets still balance once the EXISTS closes where the old trailing parenthesis was. The values are still concatenated into the SQL as before; I leave that untouched here.

The grid click handler reads `itemgrd.CurrentRow.Cells[...]` straight away. When the grid is empty, or the click lands on a header, `CurrentRow` is null and the handler throws. Returning early when `CurrentRow` is null is the smallest fix, and it applies to both the `prdname` and barcode forms. To test, load an invoice in each query branch and check its lines and tax columns. Check that an invoice from another year or branch returns nothing. Click an empty item grid and confirm nothing happens.